The main window's partial files no longer agree with one another. The tool values in the document-tools enum have been renamed, so the hand tool still refers to an old name. Page deletion runs its own sequence of scrolling, deleting and refreshing instead of the shared routine for batch page operations. Background prefetch has no single check for whether a request still belongs to the current view. Recent-file entries, which may be stored relative to the program folder, have no common way to become full paths. An empty or malformed entry should be skipped, not cause an error. The window should build and behave consistently again.

The hand tool reads and stores DocumentTool.PanView. The neighbouring files now use renamed enum members: Table becomes CopyTable, Stamps becomes Signature, and the pan member becomes Pan. So both HandMode and the RememberTool call in HandMode_Click have to move to DocumentTool.Pan. Other uses of the old names probably remain in files I am not editing here, and I still need to search for them. Deleting pages currently confirms with the user and then, inside RunAsync, suspends scrolling, calls workspace.DeletePagesAsync and refreshes the structure at removed[0]. I want this path to go through ProcessAllSilentlyAsync with the removed indices, so deletion follows the same flow as other batch operations. I still need to confirm that this routine suspends scrolling and lands on the page that followed the deleted ones, clamped when they were at the end, as the old comment described.

Prefetch callbacks need one check to decide whether their result still applies. A request is current when its token is not cancelled, navigation has not been disposed, and its Epoch equals viewEpoch. viewEpoch is bumped on zoom, document or structure changes. I am naming it DocumentGenerationChanged, but it returns true when the request is still valid. That name reads backwards, so the doc comment states the meaning plainly, and every caller has to treat true as "still current".

For recent files I want a static RecentPath helper. It returns null for null or whitespace input. Otherwise it passes the stored value through ApplicationStorage.Current.RestorePath and then Path.GetFullPath, and it returns null when that throws ArgumentException, NotSupportedException or PathTooLongException. The loading code and RememberRecentFile can then share it. Tests should cover these cases: a relative portable entry resolves under the program folder, a blank or invalid entry yields null, a request with a stale epoch or a cancelled token is rejected, and deleting the last pages leaves a valid current page.